The window tests only ever start the program once per run, so nothing checks what survives a restart. Choosing scan source 2 with its own profile should still be the source a scan uses after the program is started again, and should give the batch that profile makes. Nothing tests that today. The profiles test also doesn't show that the one-click toolbar stays correct once profiles are saved and deleted. Please extend the tests to cover both. Starts after the first must keep the profiles saved in the user's settings rather than reseeding them.

Today `Run` takes a single job. It builds one `ProcessStartInfo` whose arguments carry that job, the admin login and the batches folder, and returns whatever `StartTests.Read` prints for that one process. The store and settings are prepared once, before the process starts, and cleaned up in the `finally`. To test behaviour across a restart, I need several starts that share that same store and settings. So `Run` should take a list of jobs and loop over them. Each pass sets the arguments for that job and reuses the same `psi`, and the printed lines are joined in order. The mono prefix has to move into the per-job arguments along with the rest.

I could fake a restart inside one process by closing the main window and opening a new one. I'd rather not. `DbScannerHelper.ActiveScanSource` and the loaded profiles are probably held statically, so they would outlive the window and hide exactly the bug this test is meant to catch. A real second process is the only honest restart.

A second start only means something if it doesn't wipe what the first one saved. The host's start currently adds the application to the environment and writes the admin-level settings XML every time, which would overwrite any profiles stored in the user's settings. That seeding has to happen only when the user XML has no `<DbScanner>` section yet.

The scenario needs two jobs. The first waits for the start to finish. I want to pull that wait on the grid out of `ScanFromKofax` so both paths can share it. That job then adds two profiles, a Kofax one on "Scanner" and a TWAIN one on "Duplex". It reloads the scan wizard the way the profiles dialog does after a save. It defines sources 1 and 2, then picks source and profile twice, so that source 2 with its own profile ends up active. The answers come from queues. The source combo matches by `DataValue`. The profile dialog's source index is `2 - profiles.Count`, which gives 0 on the first pick and 1 on the second, before dequeuing. The second job waits for the start, prints the active source, scans and prints the batches. It answers any message box No and prints its text, so a stray question would show up as an extra line rather than a hang.

For the one-click toolbar, the profiles job should create three profiles, "One click", "Day scans" and "Night scans". Only the first has `chkToolbarOneClick` checked. The job then deletes one, confirmed through the box, and prints the tool count of `tbmOneClickToolbar`. Each later save and the delete rebuild that toolbar, so the count still being 1 at the end shows the rebuild doesn't drop or duplicate the button.

The assertions pin this down. The profiles test should expect five lines: the delete question, then "profile=One click", "profile=Day scans", "saved=2" and "oneClick=1". The new restart test should expect exactly "source=Duplex" followed by the one batch line for the feeder's four sheets. An exact list, rather than a contains check, also proves that no question box came up during the scan after the restart.